Several reports break when the user filters by both a group and a department. Each filter adds its own WHERE to the query, so with both chosen the SQL holds two WHERE keywords and the query fails instead of returning rows. Either filter alone works. The wanted behaviour is that choosing both narrows the results to rows that meet both conditions. This matters because combining the two filters is a normal way to drill into stock and sales figures.

The queries are built by string concatenation. When groupid is greater than 0 the code appends " where groupcode = …". When departid is greater than 0 it appends " where groupcode in (select groupcode from groups where departid = …)". The departs and groups lookups work the same way, with the depart condition first and the group condition second. With both ids set, each step unconditionally writes " where", so the second clause makes the SQL invalid. The comment above the group filter even states that two WHERE clauses get concatenated. The base strings probably carry no WHERE of their own, since the filters are applied to an outer derived table xx, but that still needs a look.

The smallest fix is for the second condition to check whether the first one was appended, and use " and" if so, otherwise " where". I prefer this to building a list of conditions and joining them, because each spot has exactly two optional filters in a fixed order. The check has to mirror the first condition exactly. In the related code in the other file, the depart clause on the groups query is only added when groups are not separated from departs, so the check there must include groups_Separated_from_Departs. I'll also correct the misleading comment. Tests should cover four cases: neither id set adds no clause, each id alone gives one WHERE, and both together give one WHERE joined with AND, run against the database, returning the intersection.